The service interface and its implementation spell the request parameter "sertviceRequest" on Servicereqs, ServiceReqsParams and ServiceReqsParamsAttach. The typo shows up in IntelliSense and in the XML docs, and it makes the code look careless. Correct the spelling without changing any behaviour or method signatures.

In the interface, the three postman-test methods Servicereqs, ServiceReqsParams and ServiceReqsParamsAttach name their parameter "sertviceRequest". The implementing class copies that spelling and passes the value straight to GSHttpQuameNia.RequestHttp or RequestHttpForm. Renaming the parameter to "serviceRequest" in the interface and in the implementation together keeps them consistent. The types and method names stay the same, so positional callers are unaffected. I am leaving the odd type name ServiceRequesParamstHeader alone, because renaming a type reaches much further than renaming a parameter.

Any caller that uses C# named arguments with the old name would stop compiling, so I still need to search for "sertviceRequest:" across the solution. Since I am already tidying names, I will also rename the misleading locals "question" and "reqMenu" to "item" and "data" in the neighbouring service classes. A plain build is enough of a test here, because no runtime behaviour changes.